The scroll-list tests carry their own copies of plumbing that other test classes already share. There is a private frame-stepping loop, a component queue on the test serializer built over a do-nothing resource stub from the UI core tests, and a hand-written save/load check that repeats the controls tests' round trip. The duplicates can drift from the shared versions and make the file harder to read. I want these tests to use the common helpers while still checking the same scrolling, snapping, layout and save/load behaviour. The do-nothing resource stub should go once nothing uses it.

ScrollListTests defines a static Frames(int n) that calls EngineHost.RunFrame(DT) n times. Almost every test calls it, and so does Finger.To after each drag. The same fixed-step loop already lives in AnimTests as a helper that takes the step as an argument. I will call AnimTests.Frames(n, DT) everywhere and delete the local copy. DT stays this file's constant, so the frame timing each assertion relies on does not change. That matters for the fling and snap tests: they assert exact positions such as 150 and 350 after 120 frames and 600 after 600 frames, and a different step would move those numbers.

The test serializer Io currently derives from UICoreTests.NoResources. Every member of that stub is empty, so Io has to shadow WriteComponent and ReadComponent with `new` and keep its own Queue<Component>. That is how component references survive the ScrollRect, DampVerticalLayoutGroup, ScaleLayoutModifier, List and ScrollRectMoveState round trip. ControlsTests already serializes through GraphicsTests.Resources, so I will base Io on that class and drop the queue and both shadowing methods. One thing I still need to check is that GraphicsTests.Resources really hands components back in the order they were written. If it did not, the List's references to its ScrollRect and layout group would load as null, and the later assertions on copies[3] would fail. Io keeps its `new` ItemCreator property and its IItemCreator implementation, so FreeItem and the freed count work as before.

The save/load test now writes the parts, reads them back into the copies, and compares the bytes read to the length written. ControlsTests.RoundTrip does exactly that, but it is private and builds its own Resources. I will make it internal and have it take the io as a parameter. The scroll-list test can then pass its Io, which has the item creator List needs. The existing ControlsTests caller will pass a fresh GraphicsTests.Resources, so its behaviour stays the same. I considered letting RoundTrip create the io itself and accept an optional creator, but passing the whole io is simpler and keeps the item creator under the caller's control. The local save lambda and the `parts` array stay for now, because the test still builds them.

Once Io moves off NoResources, the only other user is UICoreTests' settings round trip. Switching that to GraphicsTests.Resources lets me delete NoResources entirely. The test expects exactly the bytes 1, 1, 5, 0, so it needs a look: if Resources writes anything extra on its own, that expectation would change.

Two smaller cleanups fit here. The signatures that spell out System.Action can become plain Action, which needs a `using System;` at the top if the file lacks one. Finger's PointerEventData initializer also sets drag_flags to Vertical, although the constructor takes a flags argument that probably sets the same field. I will drop the initializer value so there is one source for the flag; I still need to confirm the constructor assigns it.

No test's expected values change, so the tests themselves are the check. Fling decay, edge bounce and the ScrollReachEdge Up then ScrollStop broadcasts, wheel scrolling, scrollbar sync, MoveToTarget timing, snapping, carousel scales and the dynamic list all stay asserted as before. The round trip must still read back every byte it wrote and restore itemSnapType Center, the curve value 1.25 at 0.75, and isDynamic.